The tutorial panel's "next" button is not given the same sound setup as the game's other buttons. It should play its target's click sound rather than a general click sound, so the tutorial sounds like the rest of the UI.

Today the tutorial panel is built separately through Engine.CreatePrefab. It gets an Image for its dark curtain and is assigned as the uiHandler's uiPanel. The tutorial's highlighters also have ForceReturn turned off. Alongside this, prefabs built through the component loop in the prefab builder are to pass each component through a new Prefabs.Sounds helper. That helper clears a HopeButton's generalClickSound and gives a CommonModalDialog its popup open and close sounds. The tutorial panel probably never goes through that loop, so its nextButton would keep whatever generalClickSound it has now.

I could walk all of the panel's children, but the loop also calls Complete and the row fillers. So I apply only the sound pass, and only to the nextButton field. Get returns an object, so I cast it to Component. If the field is neither a HopeButton nor a CommonModalDialog, Sounds does nothing. It would be worth checking whether the panel has other buttons that need the same treatment. A test should show that after setup the nextButton's generalClickSound is null.